Anyone can call the document content download endpoint without signing in, and it returns a document version's content without checking the caller's folder rights. Only signed-in users with content-view permission on the document's folder should be able to download it, archived documents included.

Right now the download content controller carries `System.Web.Http.AllowAnonymous` at class level. `Get` loads the requested document version with its `ComDocument` and attributes, then goes straight into the archived/active branching to serve the file. There is no identity requirement and no per-folder check. I'll replace the attribute with `[Authorize]` so a user identity is always present. Then I'll pull `User.Identity.GetUserId()`, which needs the `Microsoft.AspNet.Identity` using. I'll ask `ComFolderQueryHelper.GetAllowedOperations` whether the document's `ComFolderId` grants `FolderOperationsEnum.ContentView`. If it doesn't, I'll throw via `ExceptionHelper.ThrowHttpResponseException` with `VeltevikExceptionOperationFailedYouDoNotHavePermission`, so the error matches the rest of the API.

The check goes right after the document is loaded. The folder id is already in hand there, and the check comes before the archive branch, so archived content goes through the same gate. The sibling endpoints also need the same gate: preview, latest preview, email attachment, both reupload GETs, two other download endpoints and the OpenXML editor. Tests should cover three cases. An anonymous request is rejected. An authenticated user without ContentView gets the permission error. A permitted user still receives both active and archived content.